The Beaver G-code generator needs to keep building and keep matching the other generators. Label filling for bitmap labels still passes the ticket's operation as it is, and the file still imports the PDM server namespace. Both now conflict with how labels expect the operation to be described. There is also no single place that writes one depth pass of the tool around a contour: outside, inside, or as a groove. The other generators are getting that. Beaver should produce the same lift, approach, ramp, cut and retract sequence, using its own lifting and extra-depth settings, so its output stays consistent.

Two places in this generator build a CyteRel.WinApp.Label.Label from the template, look up the detail's quantity through the counter, and call FillLabel with ticket.Operation, -1, the quantity and block.Rotated. The file also has a using for CyteRel.PDM.Server. The label code is moving to take the operation through its IOperationLabel interface, and the sibling generators are being updated the same way. I expect the bare ticket.Operation no longer resolves cleanly to the parameter FillLabel wants. Probably that is either because its declared type does not implicitly convert, or because the PDM.Server import pulls in a clashing name. I will cast explicitly to IOperationLabel at both call sites and drop the PDM.Server using. I still need to check whether anything else here depends on that namespace before I remove it.

The larger need is a per-pass contour writer. Today the milling code in this file works contour by contour with WriteZigzag. The other generators are gaining a common routine: compute the tool path with CommonGcode.ToolPath from the contour, the tool diameter and a side (-1 outside, 1 inside, 0 along the contour). Then map every point onto the sheet through DetailPreprocessing.TicketTurn with the block, the ticket, the ticket rotation and the style. Then emit G-code for one depth pass. I want Beaver to have the same shape so all the generators behave alike and can be checked against each other.

The pass works as follows. Lift is _settings.BeaverLifting, and if that is below the sheet thickness it becomes twice the thickness. For a groove (side 0) the bottom is _thickness minus the requested depth. For through cuts the bottom comes from CommonGcode.PassBottom with BeaverAdditionalDepth, the pass index stepZ, the step count and lastStep. When the table is not the zero, both lift and bottom are shifted down by _thickness. Only the first pass (stepZ == 1) rapids up to the lift height and across to the start point. Through cuts then ramp down with the existing WriteZigzag, passing Math.Max of twice the diameter and 10 as the zigzag distance, along with _ticketW and BeaverFrontSide. After that comes a G01 to the bottom at the tool's working feed, then the path moves through CommonGcode.WriteMoves. Only the last pass (stepZ == steps) retracts to the lift height.

I am keeping the existing WriteZigzag signature rather than rewriting it. Beaver's version takes thickness, a start point by ref, and no line counter. So I pass the start point through, and I use a local line number starting at -1 for newString and WriteMoves, since this generator does not thread a line counter through its writers. I also pass false to WriteMoves, as the KDT one does, rather than true as the Syntec one does.

Edge cases matter. An empty tool path (for example, a contour too small for the tool on the inside) must write nothing and return early. A single-pass cut has stepZ and steps both equal to 1, so it must both approach and retract. Grooves must skip the ramp entirely. The table-zero offset must apply to lift and bottom together.

Tests should pin down the emitted sequence for one and several passes: the approach only on the first pass, the retract only on the last, the groove bottom equal to thickness minus depth, the lift fallback to twice the thickness when lifting is too low, and the offset when _tableZero is false. The label calls should still produce the same bitmaps as before.